The right-mouse-button installation routine uses a variable called `destination` for the path of the running exe, which is the file being copied from. The real destination is `path`, the copy in the application data folder. The name reads backwards. That makes the `File.Copy` call and the failure message confusing to anyone maintaining the code, and it invites mistakes when the copy logic is touched again. Behaviour should stay exactly the same. Only the meaning should become clear.

Right now the code builds a path from the executing assembly's `CodeBase` directory and `AppDomain.CurrentDomain.FriendlyName`. It strips the `file:\` prefix, and if the second character is not `:` it puts `\\` in front so UNC locations still work. This value is the running exe, which makes it the source of `File.Copy(destination, path, true)`. The actual target is `path` under `%AppData%\GALRORA\`. The catch block's message, "Try to write X to Y", already puts this value in the "from" position. So the name `destination` contradicts both how the value is used and the comment above the copy, which says the running exe is copied into the application data folder.

I will rename the variable to `source` everywhere in this method: where it is declared, the prefix replacement, the drive-letter check, the UNC prefixing, the `File.Copy` argument and the error message. I am not swapping the arguments, because the copy direction is already correct and only the name is wrong. I am also not renaming `path` to something like a target name here, to keep the change small. The variable is local to the method, so nothing outside it should need to change, although I would still search the file for any other `destination` uses. No logic changes, including the UNC edge case. A test, if one is added, should only confirm that the installed copy under the GALRORA folder still matches the running exe, and that the failure message still names the source first and then the target.